When both online hints (work and break) are switched off in the options, the day and month work labels and the status line stop updating while today is running. They only show current values if a hint is on. Turning the hints off should only silence the alerts, not freeze the display. Also, a freshly created month file should open positioned on today.

On every refresh tick the parent form refreshes each child's start date. It only runs CheckToday when m_bOnlineWorkHint or m_bOnlineBreakHint is set. So with both hints off, today's work and break values are never recomputed, and LblDayWork, LblMonthWork and LblStatus keep stale text. The cause is that one condition controls two things: computing today's figures and raising alerts. I will always run CheckToday on the tick. The hint options will gate only the alerts, inside FrmChild's alert checks, one per hint. That way a user with one hint on and one off gets exactly that one alert. When GetOnlineState reports that today is running (TFIL_ONLINESTATE_BREAKANDENDPOSSIBLE or TFIL_ONLINESTATE_CONTINUEPOSSIBLE), I will also perform Refresh so the labels follow the clock. A day that has not begun or has ended does not trigger a full refresh on each tick.

When a month file is first created, I will also perform GotoToday before saving. Probably this makes the new window show today's row at once. Tests should begin today at midnight with both hints off and check that the day label, month label and status line show m_sTodayWork. Another test with only the work hint off should check that m_tOnlineDialogState stays None.